A rock that has been hit breaks into linked pieces. Those pieces can be mined and broken for ore, but the save does not remember a piece that was broken. After the game is saved and loaded, the broken piece can come back, and the player can mine its ore a second time. After a load, the rock should return as its pieces without the broken one, and the remaining pieces should keep their mined and loose state and their resource type. The rocks journey test should also cover this, so the behaviour stays fixed.

The rocks journey test builds its scene with GameScene.Build. It adds the Iron Ore item, the prefabs, a next-stage controller with three linked pieces and the Rock directly in the test body. It then hits the rock, mines the middle piece and breaks it. That covers the break-into-pieces and ore-drop behaviour. It never goes through a game that can be saved, so nothing checks what happens to the pieces across a save and load.

The gap in the game is in RockDestroyerFinal's break path. When a mined piece takes a second full hit, the piece asks MineableObject to spawn ore and spawns particles. Then it is hidden or disabled, depending on single player or co-op. It does not record anywhere that it is gone. On load, the controller probably restores its pieces from saved state, and a piece that was never marked destroyed comes back. The narrowest fix is to call SaveAsDestroyed right after the ore and particles, and only when controller.UseSave is true. That keeps pieces that are not meant to be saved out of the save data. I prefer this to recording the piece when it is hidden or disabled. The co-op branches hide or disable pieces for reasons of their own, so the break itself is the one clear moment the piece stops existing. The co-op paths stay as they are, and whether a co-op controller has UseSave set still needs a look.

For the test to save and load, the rock has to live in a free-play game that the save system knows about. I move the scene setup into a static Rock(GameScene) builder and pass it to GameScene.NewFreePlay(false, Rock). That way the same rock, stage prefab and pieces can probably be rebuilt when the scene loads. The builder no longer calls GameScene.Deserialized(stage), and the test no longer waits two frames before the first hit. NewFreePlay probably handles both, but I have to confirm that the hit still lands on a fully started rock. The test now finds the rock with GameObject.Find("Rock") and hooks OnRockSpawned there. The game expects a MarsCoopManager carried over from the start scene, so the test creates one up front. Dispose clears DataManager.Instance, so a save manager does not leak into the next test.

There are some edge cases to think about. Only the broken middle piece b is marked destroyed. The ends a and c were mined through the chain and detached, but they were never broken, so they must come back mined, active and still Iron. A mined flag or resource type that is not restored would fail the test just as clearly as a piece that returns wrongly. The drop count keeps its range of one to two pick-ups, each with a stack of 3, as before. I don't want that rule to depend on the save work.

After SaveAndLoad, the test takes the controller's SmallRocks again. Index 1 must compare equal to null under Unity's null check. Indices 0 and 2 must be mined, active and Iron. This pins the wanted outcome directly: the rock returns as its pieces, without the broken one.

I also update the class summary to say the game is saved and loaded. The earlier assertions stay word for word, and the builder keeps the same three-piece a-b-c chain. So the test still guards the existing behaviour while it adds the new check.